Several list and detail views break or leave records out when optional data is missing, and nothing tests these cases. A stock item saved without a store keeper cannot be loaded: both the view form and the edit form get nothing back instead of the item. A purchase request saved without an asset type should still appear in the request list and in the boss's unconfirmed list, with an empty type name. A house that has been returned from rent should be offered for rent again. Records like these should show up, with the missing parts left blank.

Both quse loaders, LoadQuseInformation and LoadQuseInformationForUpdate, build the last column from quse.TBL_AGELGAY_DATA's first, middle and last names with no check. When an item has no store keeper, that navigation is null and the access throws. The existing comment says the throw leads to a null return, so one item without a keeper blocks the whole load. I'll test store_Keeper before using the navigation and put null in the cell when it is empty. The DataTable then holds DBNull, which reads back as "". I prefer this to an empty string or a placeholder name because it keeps "no keeper" separate from a real name. I'm not wrapping each row in its own try either, since that would hide other faults.

For the test I save an item whose Store_Keeper is "" and look up its id by special code. Then I assert that the Store_Keeper cell reads "" from both loaders. That pins the view overload and the edit overload together, so the two can't drift apart again.

Purchase requests need the same kind of test. Today the Purchase helper takes an int type, so I'll widen it to object. That lets me pass "" and still call ToString for the saved value. A typeless request should build Purchase_Request_Info with an empty type name in front, giving " pc…t 3 r" with the leading space. It should also be present in LoadBossUnconfirmedPuchaseRequestList. The listing code probably dereferences the asset-type navigation or filters on a join the same way the quse loaders did, so that code still needs a look and likely the same null guard. The existing assertions for a typed request stay as they are.

After a house is returned, the test already checks that its status is 2. I'll add checks that LoadUnRentedHouseInformation and LoadFreeRentHouseInformation both list it. I still need to read how those two queries pick houses. They may only accept the status a house has before it is first rented. If so, they must also accept a returned house, without pulling in houses that are still rented out. The row lookups go through HouseId by unique name, so the assertions hold no matter what else is in the database.